When the requested key is the last field in the gateway's JSON-like reply, frmCRNDBN's value extraction finds no comma after it, throws, and returns Nothing. The credit/debit note screen then loses that value, such as the IRN. The value should be read up to the end of the text instead.

The helper in frmCRNDBN takes `res` from the index of `tosearch` onward into `substr`. It then keeps `substr.Substring(str, substr.IndexOf(","))`, strips the key, colons and quotes, and returns what is left. When the key is last, `IndexOf(",")` is -1. The negative length makes Substring throw, and the catch path returns Nothing. The comment even states that "no comma after it" throws. That is the bug. A missing key throwing and returning Nothing is the intended contract, and I'm leaving it alone.

The smallest fix is to treat a missing comma as "to the end". I'll use `substr.Length` when `IndexOf(",")` is negative and the comma index otherwise. `str` is always 0 here, so the length argument lines up either way. A trailing brace or quote is probably stripped later, but I'll check what the cleanup leaves. I'll also update the comment. A test should pin the IRN being read when it is the final key, as the credit-note save test probably exercises.